Opening clan chat in the headless Player does not work: GuildChatManager relies on its all-chat window field, and the Player leaves it unset. The chat screen needs to come up and run under the Player so the clan chat (J11) tests can drive it end to end.

The Player fills a scene's serialized fields from a table of overrides keyed by "Type.field". GuildChatManager already has entries there for m_autoQueryTime, m_minQueryTime, m_filterTab and m_comment, but none for m_allChatWindow. The manager probably shows, hides or parents things through that window when the chat opens, so leaving the field empty likely ends in a null reference before any chat request is posted. The new clan tests watch which protocols the game posts, and a chat screen that throws early would post nothing.

The smallest fix is one more entry in the same table, using the "~" form. Judging by "~ClanDonateUnit", a tilde seems to ask for a created object, and a bare "~" probably asks for a plain game object with no particular component. That is enough if the manager only toggles the window or parents children under it, but I still need to check how GuildChatManager uses the field. This seems better than guarding the game code or writing a special case for one screen. A test should open clan chat, send a comment, and check that the chat requests are posted and that other players' messages show up.